When one water zone is disabled, its material is removed from the shared material set even if another enabled zone still uses that same material, so the surviving zone loses its water rendering. The shared material should stay registered while any enabled zone still uses it. Also, changing the water type on a disabled zone should not alter the enabled-zone registries.

In the disable path, the zone takes itself out of InstancesRect or InstancesInfinite. Then, whenever WaterMaterial is non-null, it removes that material from InstancesMaterials without any further check, and the existing comment says as much. Zones that share a material therefore break each other. The fix is to remove the material only when no remaining zone in InstancesRect or InstancesInfinite refers to it. Because the current zone has already left its list at that point, an Exists search over both lists answers the question directly. I could keep a reference count per material, but that means extra state that has to stay in step with enable and disable. For a handful of zones, scanning the lists is simpler.

SetType moves the zone between the rect and infinite lists. If it runs on a disabled zone, it would add that zone back into a list, which makes the registries wrong. So I gate the body on isActiveAndEnabled. I still need to check whether the enable path picks up the current Type so a change made while disabled takes effect later. Tests should cover two zones sharing one material with one of them disabled (the material stays), the disabling of the last user (the material goes), and calling SetType on a disabled zone (the lists stay unchanged).